The download handling in this windowed control leaks resources. The Internet Explorer registry key opened to read the download directory is never closed, and the WebClient used for the download is never disposed after it completes. Both should be released promptly so handles and connections don't pile up across repeated downloads.

Right now the code calls Registry.CurrentUser.OpenSubKey on the Internet Explorer key with write access. It reads "Download Directory" through a null-conditional chain and discards the RegistryKey, so the handle stays open until finalization. I'm splitting that into a using declaration on a RegistryKey local, then reading the value from it. The null check still works because using tolerates a null key and the ?. read stays. The key now lives to the end of the enclosing block, which is fine since nothing else touches it.

For the download, the Completed handler is the natural point where the WebClient is finished, so I dispose it there by casting sender to WebClient. I'm doing this instead of a using around the async start, because that would tear the client down before the transfer ends. A test should check that the handler still closes progressdialog, and that repeated downloads don't accumulate handles. I should probably confirm Completed is only wired to WebClient events, because the cast assumes it.